The donate window's PayPal and mobile buttons can crash the app when the web page cannot be opened, for example when no browser is set up to handle links. A failed open should be reported to the user and logged instead of taking the program down.

Right now Button_PayPal_Click and Button_Mobile_Click hand the address built from WEB_Site_URL straight to Process.Start, with no guard. When the shell cannot resolve the URL, the exception escapes the click handler. That can happen with no default browser, a broken file association, or an environment that blocks launching. Nothing in this form catches it, so it probably reaches the user as an unhandled error.

Both buttons fail the same way, so I want one private helper that wraps Process.Start in Try/Catch. Copying the block into each handler would duplicate it. The helper will report through Update_LOG with the second argument True, which I take to mean the message is also shown to the user as well as written to the log. The message will name the form, the URL that failed and ex.Message, so the log entry is enough to diagnose the failure. A test should force Process.Start to fail and check that the handler returns normally and that the log holds this error with the URL.